The player-view dump that agents use to drive the game through taps has two gaps. First, it lists and matches buttons whose widget is switched off. NGUI never delivers a touch to those buttons, so a tap aimed at one does nothing. Second, the unit listing gives only ground positions, which leaves no way to tap a unit on screen. The dump should show only buttons a player could actually touch, both when listing and when finding a button by its click method. Each unit line should also give the screen pixel where the unit appears, so a tap can be aimed at it.

Right now the button-listing loop prints every UIButton it finds, and the lookup that finds a button by its onClick method name and bound argument returns the first match. Neither one checks whether the button is drawn. NGUI's raycast skips a collider whose own widget is not drawn, so a button whose UIWidget is disabled cannot be touched. The dump still offers it, and the lookup may hand it back instead of a live button with the same method, which is worse. I plan to add one small helper that gets the button's UIWidget and treats it as visible when there is no widget or the widget is enabled. Both the listing and the lookup will use this helper, so they stay consistent. A fuller check, such as widget alpha, parent panels or activeInHierarchy, might be more complete. Matching what the raycast itself ignores is the narrow fix, and it avoids hiding buttons that still take touches. A button with no widget on the same object keeps its current behaviour.

For units, Units() currently prints x and z from the transform. I will take the camera from CombatSimulation.Instance._camForRayCast, since that camera is probably the one used for picking. I project the position with WorldToViewportPoint and scale by Screen.width and Screen.height, rounding to whole pixels. Viewport y counts from the bottom, and so does Unity's Screen space. Whatever issues the tap still needs a check that it expects that convention. If there is no simulation instance or no camera, the screen part is left out and the rest of the line stays the same. A unit behind the camera or off screen will get odd coordinates, and I am not filtering those for now.

A test should cover three things. A button whose widget is disabled must be missing from the listing and must not be returned by the lookup when an enabled twin exists. Unit lines must carry screen coordinates when a camera exists and omit them when it does not.